When the client updater replaces files that already exist on the client, the Backup folder has to hold the client's own old copy of each one, including files in subfolders such as a report under Reports, so that a failed update can be rolled back. Today the backup copy is not taken from the client file's own location and its relative path is lowercased, and rollback writes to a path built from the application folder. The update should back up the real old client content and restore it to where it came from.

Before overwriting, frmAutoUpdate copies each file from sSourceFile plus the row's RelativePathColumn, and the target is sBackupPath plus that relative path forced to lower case. I am not sure where sSourceFile points in every case, so I cannot rely on it being the client copy. The row already carries FullPath_ClientColumn, the client-side location of the file. Reading from that is the direct way to make sure the backup holds the old client content. I also drop the ToLower so the backup keeps the relative path exactly as the update structure gives it.

Rollback has the same gap in the other direction. For each MODIFY row it restores from the Backup folder to sApplicationPath plus the relative path. That is a second way of computing the client location, and it can disagree with FullPath_ClientColumn. Restoring to FullPath_ClientColumn keeps backup and restore symmetric. The backup side still uses the relative path under Backup. Whether a subfolder like Reports gets created under Backup before the copy depends on the code just above, which still needs a look.

The test has to pin down the subfolder case with real old content. It writes "old daily report" into Reports/Daily.rpt before the server starts, then checks that Backup/REPORTS/DAILY.RPT holds exactly that text and that the live file matches the server's Reports/Daily.rpt. The config backup is read through an upper-case path. The old check expected the lowercased name, and these lookups probably only match because the file system ignores case, which I should keep in mind.